After an export finishes and the "Success" message is shown, the form always launches explorer.exe on the output folder. On machines that are not Windows, there is no explorer.exe. That launch is inside the try, so a job that succeeded still ends up failing. The export should finish cleanly on any OS, and the folder should open only where Explorer exists.

Right now both export paths show the success MessageBox and then unconditionally call Process.Start("explorer.exe", ...). One call opens folderPath and the other opens the desktop path. Both calls sit inside the try block. Where explorer.exe is missing, Process.Start throws, and the catch(Exception ex) handler is what takes over. So an export that already wrote its output and already reported success now reports an error as well. The GST form tests drive these jobs in-process with a pumped message loop, and they probably run where Explorer isn't available.

I'm guarding each call with Environment.OSVersion.Platform == PlatformID.Win32NT. I'm not wrapping Process.Start in its own try/catch, because that would swallow real failures on Windows. I'm also not trying to pick another file manager, because opening the folder is only a convenience. On Windows nothing changes. A test should check that a job run off Windows completes and hits only the success path, with no error coming through the catch.